The step-type names used by the step editor are inconsistent. Some are verbose descriptions (SetCurrent, SetVoltage, SetPower, SetResistance, CC_CCCV_Charge, Discharge, End), and some are Chinese labels. Picking the right style or template for a step means dealing with this mix. The wanted outcome is one short, uniform naming scheme for charge, discharge, rest, cycle and end steps, such as CCChg, CVChg, CCCVChg, CCDChg and END. Every place that switches on a step type should then read the same way and compile against the renamed values.

This style selector switches on Common.StepType.type and returns a resource from itemsContiner. Most cases map to "NormalStepItemStyle", and End maps to "EndStepItemStyle". The enum members for the basic operations are being renamed: constant current, voltage, power and resistance charge, CC-CCCV charge, discharge and end. Once that happens, the case labels here no longer compile. The fix is to point each case at the new member: SetCurrent to CCChg, SetVoltage to CVChg, SetPower to CPChg, SetResistance to CRChg, CC_CCCV_Charge to CCCVChg, Discharge to CCDChg and End to END. The style each one selects stays the same.

I am deliberately not collapsing the many identical "NormalStepItemStyle" branches into a default clause. That would be tidier, but it changes how unmatched types behave, and this change is meant to be a pure rename. Members that are not being renamed keep their labels, including SetConstantPressure, CV_CCCV_Charge, LoopTest and Other. Because this is a C# switch, a label that still names an old member would fail the build, so the compiler catches any label I miss.

Other code must follow the rename too. The insert check that blocks insertion after Pause, Cycle, SubStep or the end step needs END. The data template selector needs to use Rest, CCChg, CCCVChg, CCCVDChg, CVChg and Cycle. Any XAML or serialized step files that store enum names as strings probably need a look, because old saved names would fail to parse. A test should check that CCChg gets the normal style and END gets "EndStepItemStyle".